The hash code for a FBE node 2 processing object reflects only the instance's identity. Two objects holding the same values get different hash codes. Value-equal objects should hash alike so that hashed collections and lookups that rely on equality treat them consistently.

Today `GetHashCode` on `CTIMP017ProcessingFBE_NODE_2` just returns `base.GetHashCode()`, which is reference-based. The method sits right after what is probably an overridden `Equals` that compares the wrapped data. If so, the two disagree: equal instances can land in different buckets, and dictionaries or `HashSet`s miss matches. I'll build the hash from the same values that define the object. These are the FCY, Q and DEPTH fields of the wrapped `_TIMP017ProcessingFBE_NODE_2`, plus its `ID`, `RmrLabel` and `RmrType`. I'll combine them with the usual seed-17, multiply-by-31 scheme inside `unchecked`, so overflow wraps rather than throws.

I still need to check that `Equals` compares exactly these members. Otherwise equal objects could hash differently. I also need to check whether `RmrLabel` or any other member can be null, because calling `GetHashCode` on it would then throw. Since the class raises property-change notifications, its values are mutable. The hash will change when a property changes, so instances shouldn't be mutated while they are keys in a hashed collection. A test should build two separate instances with identical values and assert that their hash codes match. It should also assert that changing a single member, such as `ID`, normally changes the hash.